Data points on the polar plot are placed by a different transform than the grid and axes. The plotting code builds its own transform chain and origin adjustment, while the axes use the device mapping. This lets plotted points drift out of line with the axes. Points and axes should always share one mapping.

The point-conversion routine turns each polar sample into a Cartesian Point3 from r and the angle (the Y value in degrees, converted to radians). It then maps that point to the screen with setOrigin4Graph(pt * mTrans1 * mScale1, rect). The axes and titles use ToDevice(x, y) instead. Two separate world-to-screen paths can disagree, and probably do whenever the scale or offset state behind mTrans1/mScale1 differs from what ToDevice uses. The fix is to return ToDevice(pt.X, pt.Y), so data and axes go through the same code. pt.X and pt.Y are floats, which matches ToDevice's signature. I'm not rewriting the matrix path to match ToDevice, because keeping two paths in sync is the very problem. Whether mTrans1, mScale1 and setOrigin4Graph still have other callers needs a look. If they have none, they may be dead code. Any Z component was ignored before anyway.

While in the axis-drawing code, I'll compute ToDevice(x0, y0) once as origin and reuse it for both title positions. The title positions stay the same. A test should check that a point at r=0 lands exactly on ToDevice(x0, y0) only if x0 and y0 are the world origin. It should also check that a point at angle 0 lies on the drawn horizontal axis line.